The local names in the portfolio code are hard to read. The handler's date lookup is called just `dict`. In the service, the grouped result shares the name `portfolio` with the lambda parameter inside it. Clearer names are wanted, with no change in behaviour.

In ListStrategiesPortfolioQueryHandler, the portfolios are keyed by Datetime into a dictionary named `dict`. The loop over `datetimes` then calls TryGetValue on it to decide whether to emit a padding row. The name says what the object is, not what it holds. Something like `portfoliosByDate` makes the lookup read naturally. In PortfolioService, the GroupBy result is assigned to `portfolio`, and the result selector's own parameter is also called `portfolio`. So the same word means one day's group inside the lambda and the whole sequence outside it. Calling the outer variable `dailyPortfolios` removes that clash and matches what it is: one merged row per date.

This is a pure rename. Every use of each variable has to follow it: the TryGetValue call in the handler and the OrderBy/Select chain in the service. The existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current suite still pass.